When a report with data sets is saved to RDL and loaded again, some information is lost. Each field's type is dropped, so the designer no longer knows a field's type after reopening. A repeat block's begin and end range, which the tablix writes as custom properties, is not restored either. Saving and reloading should keep both, so reopened reports behave the same as before saving.

Right now the code that writes the Fields element gives each Field a DataField equal to its name and nothing else. The comment there admits the type is not written back. GetFieldTypeName already reads rd:TypeName when loading, so the reader expects that element and the writer just never emits it. The fix is to add an rd:TypeName child after DataField, using the ReportDesigner prefix and namespace. It should only be written when f.TypeName is not null or empty, because an empty TypeName element would probably read back as an empty type instead of an unknown one.

On the load side, the custom-property loop only recognises "Repeat_Block" and sets IsRepeatBlock. The tablix writes the block's range as BeginCP and EndCP, but those properties are ignored. I'll add a second switch on the property name that sets BeginCP and EndCP on newDataSource with int.Parse(cpValue). That assumes these values are always written as plain integers. A badly formed value would throw, so it's worth checking that the writer really does emit them that way. A test should round-trip a data set that has typed and untyped fields plus a repeat block with a range. It should check that the types come back, that untyped fields get no TypeName element, and that BeginCP and EndCP match.